The two date-string parsers in this file, the day-month-year one and ConvertSlashFormatDate, keep every field they read in one local called `num`. That one vague name holds the day, then the month, then the year (which also gets a century adjustment), then the hour, minute and second. It makes the two functions hard to read and review, because nothing says what the value means at any point. I want the variable renamed so its role is clear. Parsing behaviour and results must stay exactly the same.

Both parsers follow the same pattern. They skip spaces, check for a digit, call getnumfromstring with the index passed by ref, test the result against a bound, and copy it into a field of the date-time object: tdt in the first function, dt in ConvertSlashFormatDate. The month in the first function comes from matchmonth instead. The same local, `num`, is reused for every one of these steps. It is also changed in place for the year: below 70 it gets 2000 added, otherwise below 100 it gets 1900 added, and any value from 100 up to but not including 1900 gets 1900 added.

The difficulty is only the name. `num` says the value is a number, which the `int` type already says, and it does not say the value is the field currently being parsed. Reading a check such as whether `num` is greater than 0 and the index is short of the string length, I have to track back to see whether it is the day, the hour or the adjusted year. I will rename it to `fieldValue` in both functions. That name fits every step, because each step parses one field of the date and time.

I considered giving each field its own local, such as day, month, year and hour. That would be more explicit, but it changes the structure of two long nested functions and risks small slips in the bound checks. Keeping one reused variable with a better name leaves the control flow and every comparison exactly as it is. That makes the change purely mechanical and easy to check line by line. A rename that left a few `num` references behind would not compile, since `num` would no longer be declared, so the compiler catches any miss.

Every comparison must stay exactly as it is. Day is greater than 0, month is greater than 0, year is at least 0, hour is greater than 0, minute is at least 0, and in the slash parser day must be greater than 0 and second at least 0. The year thresholds of 70, 100 and 1900 must not move. The existing comments about the rejected 0 hour and the checks for the NUL character '\0' stay where they are. I am not touching the loops that read `strDate[index]` before checking the length, or the index + 3 access after matchmonth. Those may deserve their own change, and mixing them into a rename would hide a change in behaviour.

Nothing outside these two function bodies should need to change, because the variable is local to each one. I still want to search the rest of the file for other parsers that use `num` the same way. If any turn up, renaming them too would keep the file consistent, but only as part of this same no-behaviour-change work.

Since the behaviour should be unchanged, the useful tests are characterisation tests. They should cover a day-month-year string with a two-digit year below 70, one from 70 to 99, and a three-digit year. They should also cover a slash-format string with full hours, minutes and seconds, plus inputs that must still fail, such as a 0 day or a 0 hour. Each should produce the same fields and the same true or false result as before the rename.